The shared helpers in this add-in have grown longer than they need to be. Logging carries its own bookkeeping for a single file write, and the path-cleaning routine walks characters by hand to do what one pattern-based replacement could. The same clutter shows up elsewhere: the rename dialog, item saving and rule display each keep their own copy of the default rename pattern, the e-mail extension table and the category check. I want these helpers shorter and the duplicates reduced to one source each, with path cleaning and logging still behaving as callers expect.

Today WriteToLog asks YSUtil_GetAppDataFolder for the folder and exits if it comes back empty. Inside a SyncLock on a private lock object, it creates the directory and appends a timestamped line to a file whose name sits in a public LogFileName constant, joining the folder and name with Path.Combine. Everything is wrapped in a catch-all. MakeValidPath builds a StringBuilder and replaces three kinds of character: control characters below 32, any of < > " | ? *, and a colon unless it sits at index 1 after a letter. A null path gives "" and a null replacement counts as "".

I plan to cut WriteToLog down to formatting the line and one File.AppendAllText call, concatenating the folder and "AttachmentSavePro.log" directly. That only works if YSUtil_GetAppDataFolder returns a path ending in a separator, and I still need to check that. Without CreateDirectory, a missing folder makes the write throw, and the catch swallows it. CRules.Save is losing its own directory creation too, so I have to confirm the data folder is created somewhere before anything writes to it. I also want to check whether anything calls WriteToLog from more than one thread before I drop the lock. If it does, an overlapping append could fail and be swallowed like any other error. Any references to LogFileName elsewhere also need a look.

For MakeValidPath, one Regex.Replace does the job. The character class covers \x00-\x1F and the forbidden characters, and a colon is matched unless a negative lookbehind finds a single letter at the start, so "C:" keeps its colon. If(path, "") and If(replacement, "") keep the null handling. I prefer this to tidying the loop because the rule reads in one place. One difference is deliberate: the lookbehind uses [A-Za-z] where the loop used Char.IsLetter, so a non-ASCII letter before the colon no longer protects it. That fits real drive letters better.

The tests should pin down several cases. The documented example "\Inbox\Re: a|b?" with "-" must give "\Inbox\Re- a-b-". "C:\a:b" must keep only the first colon, a colon at index 0 must be replaced, a tab and other control characters must be replaced, and null path or replacement must be handled. For logging, a test should check the line format and that the line lands in the expected file. Alongside this, the rename dialog and CSaveItem take the default pattern from CRule, and the extension table and IsCategory become shared members of CRule.